The cached RGB24 conversion in the image-data classes is not reliable when frames are read from more than one thread. The check that decides whether the cached RGB24 buffer can be reused (same valid bits, interpolation type and flip) reads the remembered parameters before the lock is taken. Another thread can change those fields in between, and the caller may then get a stale or mismatched image. Separately, when the format conversion to BGR8 fails, the temporary buffer allocated for it is never freed, so every failed conversion leaks native memory. Both should be fixed.

In both RGB24 conversion overloads of this class, the pointer one and the other one, `bIsParaSame` is computed by comparing `m_emValidBits24`, `m_emConvertType24` and `m_bFlip24` against the requested values. Only after that is `lock (m_objLocker)` entered, and inside the lock the code branches on the stale boolean. Those three fields are the state the locked section rewrites when it reconverts. So thread A can see "parameters differ" while thread B, holding the lock, updates the fields and the buffer. The reverse case is worse: A sees "same" and then reuses a buffer that B has just reconverted with different settings. The comment even says the comparison happens before the lock, so this ordering was on purpose, but it is wrong for concurrent readers.

The fix is to move the comparison inside the lock, so the check and the decision based on it are atomic with the buffer update. I am not adding a second lock or a double-checked pattern. The comparison is three field reads, so holding the lock a little longer costs nothing worth optimising. A double-check would still need the locked re-read anyway. I will keep `bIsParaSame` declared outside the lock so the rest of each method is untouched, and I will update the comments to say the comparison is made under the lock.

The second issue is in the path that allocates `pConvertBuffer` with `Marshal.AllocHGlobal` and then calls `DxImageFormatConvert`. Today the call is wrapped directly in `ErrorHelper.CheckDxErrorCode`, which presumably throws on a non-zero status. When it throws, `pConvertBuffer` is never released. I will capture the return value, and if it is non-zero I will free the buffer first and then call `CheckDxErrorCode`, so the caller still gets the same error reporting. On success the buffer goes on to `nBufferSrcRGB24Matrix` as before. The earlier `GetBufferSizeForConversion` check happens before the allocation, so it cannot leak. Whether the later steps free `nBufferSrcRGB24Matrix` on their own error paths still needs a look.

The same patterns exist elsewhere and should be changed together. The sibling image-data class has the same pre-lock `bIsSameConvertParam` comparison in both overloads. It also has a `DxImageFormatConvert` call whose return code is ignored completely, and that call should get `CheckDxErrorCode`. It has the same allocate-then-throw leak with `pBufProcess`. The interface list lookup in `GetInterface` reads `m_listGXInterface.Count` outside `m_objLockManager` too, so the bounds check should move inside the lock. The 1-based range rule stays the same: with 2 interfaces, 1 and 2 are accepted and 0 or 3 throw.

Tests should cover these cases. Hammer the RGB24 getter from several threads with alternating flip or valid-bit settings, and assert that each result matches a single-threaded conversion with the same parameters. Force `DxImageFormatConvert` to fail, for example with an unsupported format if one can be produced, and assert that the exception is still raised while the native allocation count stays flat.